Recording a second session or starting playback after an earlier session can carry over state from before. Listener values, the current frame and the playback position persist, and finish callbacks from earlier sources can write stop events into the wrong log. Each session should start clean.

At present, starting a recording resets `startTime` and `totalFrames` and creates a new `currentFrame`, but `lastListenerValues` keeps its value from the previous session. The first frame is probably compared against stale listener data, so it may leave out listener values it ought to contain. Starting playback sets `mode` and `startTime` but leaves `currentFrame` and `playbackFrame` unchanged. A second playback could therefore resume partway through, or reuse a recording frame. I'll clear `lastListenerValues` when recording starts, and set `currentFrame` to null and `playbackFrame` to 0 when playback starts.

The harder problem is the `FinishedPlaying` lambda. It calls `OnFinishedPlaying(sourceId, e)` without any condition. A sound that finishes after the mode has changed, or after its id has been dropped from `sources`, still records a stop event. Unsubscribing would mean keeping a handler reference per source. A guard is simpler: fire only when `mode` is Recording and `sources[sourceId]` is still this same source. Tests should check that a second recording contains no stop events from earlier sources, and that repeated playback begins at frame 0.